Two things misbehave on the map screen. A login achievement row that has been loaded more than once, as happens after a claim, keeps reacting to later time fetches even after the row is destroyed. A chest closed by clicking it does not open again when it is shown again. Both should be fixed and covered by tests.

In ButtonAchievement, the login case of Load adds OnLoad to NetWorkControl.On_GetTime every time it runs. A claim runs Load again, so the row ends up with two subscriptions, and OnDestroy removes only one. The leftover handler then fires on a destroyed row when the next time fetch comes in. I plan to remove the handler before adding it, so there is only ever one subscription. That is simpler than keeping a "subscribed" flag. In the existing login test, after the third call, I assert "2/3". Then I call row.Load() again, destroy the row, reset LastLoginDay, build NetWorkControl, wait for calls == 4, and check that the text is still "2/3".

For the chest, the canClose branch only deactivates the object. canOpen and canClose keep their values, so when the chest is shown again, the next click probably closes it straight away. Sending that branch through OnClose, and having OnClose reset canOpen to true and canClose to false, restores the chest fully. The chest test should reactivate the chest, click it, and assert that it stays active.